The CSV config tests only check loading and saving with a backup file. Several paths that tools depend on have no tests. These are saving with no backup, where a deleted row must vanish from the file. They also include picking the right definition type from a file's name, keeping or dropping disabled rows on load, and merging imported rows into existing ones by key, both normal and express. Regressions in any of these would corrupt or silently skip a customer's configuration. I want tests that pin the current behaviour so later refactoring is safe.

Right now the CSV test class loads a gateway file and saves it with a backup, checking that a commented row survives with its leading apostrophe. That leaves ConfigReaderWriterCsv.Save with no backup path untested. It also leaves the static loaders LoadConfigFiles and LoadOnlyEnabledAndValidConfigFiles untested, and the DataImporter merge routines have no coverage at all. Other test classes for XML, INI and BMS models are being written alongside, so this is the place to round out the CSV and import side.

For saving without backup, I load two gateway rows from a zenmetixGatewayDefinitions.35.dat file. Then I drop the second row from the list and call Save with a null backup and false as the last argument. The point is that the file is rewritten from the list rather than patched, so only the first line should remain, unchanged. I assert the exact lines and that Save returns true.

For the file-name lookup, I create zenmetixDeviceDefinitions.35.dat with one enabled row and one apostrophe-prefixed row. Then I pass both the gateway and device types to LoadConfigFiles, and the gateway type is deliberately listed first. The loader should still choose KnxDeviceDefinition35 from its file-name attribute. I cast the result to that type so a wrong choice fails loudly. With the flag set to true I expect both rows, including the disabled one. I check that Description and Alias land in the right columns, and that the second row's State is Disabled. Then I check LoadOnlyEnabledAndValidConfigFiles two ways. Given only the gateway type, it should find nothing for this file. Given the device type, it should return just the single enabled row.

For DataImporter.Import, I merge an imported list into an existing one keyed by Ip. A row with an existing Ip updates in place, and a new Ip comes back as added. The existing row's Name should become "New" while its Location stays "Hall" even though the import says "Roof". I pin that exactly as the code behaves today, without deciding whether Location is meant to be excluded. Comments are the edge case for ImportExpress. When both sides carry a Comment-state row with the same text, plus the already-merged gateway, the only addition should be 10.0.0.2. A comment row has no Ip key, so that duplicate comment must not be reported as new.

This needs System and System.Linq imports for Type, Cast, Select and ToList. The files come from the shared TestFiles.Create helper, like the existing tests. No production code changes are planned here. If an assertion fails, I should look at whether the behaviour is a bug before adjusting the expectation.